The list reads across the settings classes pass a jumble of XmlReadListOptions names, including ClearExisting here, that disagree with each other and with their comments. I want every object-list read, DestinationOverrides included, to use the single shared option value, so list loading is consistent and builds.

Right now Read loads DestinationOverrides with ReadObjectList using XmlReadListOptions.ClearExisting. The nearby comment says this replaces the constructor's overrides rather than adding to them. Other classes pass different names that claim to do the same kind of thing: ClearListFirst, Clear, ReplaceExisting, DontClearExistingValues, UpdateItems, Create, AllowEmpty, IgnoreIfAbsent, Null and Default. That many overlapping names probably don't all exist on the enum, or don't mean what their comments say. So I'm setting every call site to XmlReadListOptions.None rather than picking one of the per-class names and trying to make it work. KitchenQueueIds passes no option and stays as it is.

One edge case: the comment here still describes ClearExisting. I need to check what ReadObjectList does with None when the constructor has already filled the list. Then I either fix the comment or confirm it still holds. Other files get the same switch to None. A test should read XML into an object whose constructor pre-fills DestinationOverrides and pin down the resulting list contents.